Loading a product whose POS allow-discount column is NULL in the database throws an InvalidCastException, so the product cannot be read at all. A NULL there should be treated as "discount not allowed" so that products with unset POS data load normally.

In this positional reader, every nearby POS column is guarded with drReader.IsDBNull: ordinals 96, 97 and 98 before it, and 100, 101 and 102 after it. Only m_blnPosAllowDiscount at ordinal 99 casts drReader.Item(99) straight through CBool. A DBNull value makes CBool throw, so one NULL in that column aborts the whole product load. The ordinal-based reader in the other file has the same unguarded cast, and its comment calls out exactly this failure. Both readers need the same fix so they behave the same way.

The neighbouring fields map NULL to Nothing through nullable types. Here the field is a plain Boolean, and changing it to Boolean? would ripple into every caller. The smaller fix is to keep the type and read NULL as False, the conservative choice for a discount permission. A test should load a row with 99 set to NULL and expect False, with no exception. It should also check that stored true and false values still come through unchanged.